The team-creation window and the code that closes it refer to the window by the bare number 452, and many other GUIs do the same with their own ids. Nothing ties these numbers to a window, and a typo would open or close the wrong one. Every GUI id reference should use one shared, named definition.

Right now AthleticsCreateTeamGUI assigns gdata.id = 452 in its setup and calls Control.guiManager.CloseGUI(452) when the cancel event (eventType 1) fires. AthleticsTeamManager also closes 452 after a team is created successfully, and it uses 451 for AthleticsGUI. Nothing makes the assigned id and the closing calls agree. A literal typed in one place can drift from the others without any error, and the wrong window then closes or none does. HordeGoldMountainGUI has a comment warning that its close id has to match the value set in Init, which shows this is already a maintenance risk.

I'll route every id through one central constant per window: GUIDef.GUI_AthleticsCreateTeamGUI and GUIDef.GUI_AthleticsGUI, along with matching constants for recharge, horde, tips, question and the rest. I prefer this to a per-class static field because callers such as AthleticsTeamManager and RechargeManager would otherwise depend on GUI classes they only look up by id. Each constant has to keep its old numeric value, so the runtime behaviour does not change. Any check should confirm that the cancel event still closes the create-team window and that a successful creation closes it from the manager.